The web-services label conversion no longer builds against the updated dependencies. The DI container has moved from Microsoft.Practices.Unity to the newer Unity package. The shared business-object types have also changed: DeleteType now names its members by piece or shipment scope and by confirmed or unconfirmed state, `ShipmentStatus` clashes with another type of the same name, and the LTL special service no longer needs a cast. The conversion should compile again with the same behaviour. Shipment deletes should still map to one-package or all-packages deletion, and a delete reply should report the shipment as deleted.

The file still imports Microsoft.Practices.Unity, which the rest of the solution is dropping for Unity, so that using has to follow. It refers to `ShipmentStatus` unqualified. After the business-object update that name probably resolves to more than one type, so I'll pin it to PriraVik.BusinessObjects.Shipping with a using alias. That is less noisy than fully qualifying every use, and it matches the aliases other files are adding for Message, DataSource and AddressSearchType. The LTL check casts `shipment.LTL` to `SpecialServicesBaseObject` before reading IsEnabled. If LTL now exposes IsEnabled directly, the cast is noise and can go. The freight-before-hazmat ordering described in the comment stays as it is.

The DeleteMethod switch uses the old members OnlyChildShipment, OnlyParentShipment, AllDependentShipments and AllParentChildShipment, and those no longer exist. I'm mapping PieceUnconfirmed and PieceConfirmed to DELETE_ONE_PACKAGE, and ShipmentUnconfirmed and ShipmentConfirmed to DELETE_ALL_PACKAGES. That keeps the one-versus-all split the switch already made. I'm not collapsing the cases into fall-throughs, because keeping one case per member makes the rename easy to check against the enum. Any other DeleteMethod still leaves DeletionControl untouched, and I should check whether the new enum has members that now fall into that path without anyone noticing.

The reply conversion just above the request builder sets `r.Status` to Completed. That looks wrong for the reply to a delete request. Since I'm touching this anyway, I'll make it report Deleted, though I want to confirm that method is only used for delete replies. Tests should pin down two things: each of the four DeleteType values produces the right DeletionControl, and the converted reply carries the Deleted status along with the transaction ID and tracking form ID.